In the sales journal CSV, the credit amount on the cash tender line is too high when a slip has net reform amounts in department 902. The 902 amount should be subtracted, as 909, 901, 905 and 906 already are, so the journal balances against the reform entries.

Today the credit amount for cash is computed as TEN01 minus WK1_67 (the tax share) and minus wkiaz02, wkiaz04, wkiaz01 and wkiaz05. The comment beside it names departments 909, 901, 905 and 906, and the debit stays at the full TEN01. Department 902 has its own accumulator, wkiaz03, but it never goes into this subtraction. A cash slip that carries a 902 reform line therefore credits sales with the 902 amount as well, while the reform entry probably books that same amount elsewhere. The result is double counting.

The fix is to subtract wkiaz03 in the same expression and add 902 to the comment's list. I should still check that wkiaz03 really collects department 902 and is reset per slip or group the way its siblings probably are. The new F12 test includes cash slips with 909 and 902 lines, and it should confirm that the cash credit drops by the 902 amount while the debit stays at TEN01.